The code that renders a shop's company profile is hard to read because its names don't match what they hold. Single company records are named as if they were lists. The helper that looks up a company's industry name is named as if it bound products. In the shop menu code, the cached list of shop settings is named after articles. These misleading names slow down anyone maintaining the page. The names should say what the values and helpers really are, and the page's behaviour and output must stay exactly the same.

The profile method fetches one CompanyBaseInfo for StoreAccountID through CompanyBaseInfoHelper.GetCompany and keeps it in ListBaseInfo. It then fetches one CompanyExtendInfo by the base record's ID and keeps it in ListExtendInfo. Neither value is a collection, so the "List" prefix suggests an enumerable that isn't there. From these two objects the method fills the remark, product, type, pattern, registered capital, site, employee count, founding date, corporation, licence, address and web address labels.

The private helper BindingProduct takes a company ID, asks CompanyIndustryHelper.GetIndustryID for the industry IDs, and returns IndustryHelper.GetIndustryName for them. Its only use in this method is to fill IndustryLabel. The name says "product", and a reader would expect it to bind data to a control, but it just returns the industry name string. Renaming it to describe what it returns removes the confusion. I'll give the two locals short names that describe the single record each one holds.

I'm keeping this to renames on purpose. The method has other oddities. Each object is constructed with new and then immediately overwritten. The industry helper is called twice, once for the null check and once for the value. The founding date is a DateTime compared against null. Two base-info fields are read inside the block guarded by the extended-info null check. Fixing any of those could change queries or output. That belongs in separate work where it can be reviewed on its own, not mixed into a naming cleanup where a reviewer expects no behavioural difference. Every reference has to move together: each member access on the base and extended records, and both call sites of the industry helper.

The helper is private, so the only callers are probably inside this class. In Web Forms, markup can't reach a private member of its code-behind. Still, I want a project-wide search for the old method name before I rename it, in case something reaches it another way. The locals are scoped to the method and can't affect anything outside it.

The shop menu code has the same problem. The method that builds or loads the List<ShopSetting> from the cache keeps it in loadArticleCache. That name says articles, and it sounds like an action rather than a value. The rendering method keeps the same list in entitys. I'll rename both to describe shop settings. The cache key, the flag lookup against CacheFlag.NormalObject, the rebuild path and the returned list all stay exactly as they are.

No test can see a local variable's name, so the useful check is that output doesn't change. For a company that has a remark, extended info and industry assignments, the rendered labels should be identical before and after, including the industry text and the web address link. A company with no extended info should still leave those labels empty. The shop menu should emit the same markup whether the cache is on or off. After that, a clean build confirms that no reference to the old names remains.